Double-clicking a column header in the device grid of the main window crashes or misbehaves on Windows. The header's double click arrives as a cell double click with row index -1. Header double clicks should be ignored, while double-clicking a device row should still connect to that device. The existing test should cover both cases.

dg_DAS_List_CellDoubleClick takes dg_DAS_List.Rows[e.RowIndex] and casts its DataBoundItem to DiscoveredSlice. On Windows the grid also raises this event for a header double click, with RowIndex -1. Indexing Rows with -1 probably throws, so the existing null check on device never gets a chance to run. Mono's grid raises no event for a header double click, which is probably why the problem never appeared in tests. The simplest fix is to return early when e.RowIndex < 0, before the grid is indexed at all. Catching the exception or checking bounds later would hide the real cause.

Driving the grid through OnCellDoubleClick won't reproduce the header case under Mono. So the test invokes the private handler by reflection with DataGridViewCellEventArgs(0, -1). It then asserts that Ui.Factory.SliceDBHostNames is still empty, meaning no connection was attempted. After that the existing row double click on S6A-0002 must still bring the row to Connected. I'm renaming the test to Connect_ByDoubleClickingRow_NotHeader to show that it covers both cases.